The generated IL2CPP wrappers in InputManagerProxy, and the similar wrapper classes for input devices, events and controllers, do not build against the current IL2CPP interop binding. Every call to il2cpp_runtime_invoke passes the exception slot in a way the binding's signature does not accept. That blocks the whole assembly from compiling. The wrappers need to build again without changing behaviour. Each property getter and method should still dispatch to the same native method, rethrow any native exception as a managed one, and unbox or wrap the return value as it does now.

Every wrapper in InputManagerProxy follows the same pattern. It declares an IntPtr local for the exception, set to default, and builds an argument array: null for parameterless calls, or a one-slot stackalloc for FindMapping and FindAxisMapping. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the object pointer. Overridable methods such as Tick, Flush and Release first go through il2cpp_object_get_virtual_method. The exception local is passed last with the ref modifier. Afterwards Il2CppException.RaiseExceptionIfNecessary inspects that local. The result is either unboxed through il2cpp_object_unbox for value types (ActiveCount, PlayerId, IsEnabled, Source and so on) or wrapped as an object for FlagArray, IndexArray, Handler and the Find methods.

The build problem is at the call sites, not in the logic. C# requires the argument modifier to match the parameter modifier exactly. The binding's exception parameter is probably declared as out, so a ref argument is rejected at every one of these calls. The same mismatch appears across the other wrapper classes: InputDeviceEvents, KeyboardDevice, InputJoystickDropDown, NativeInputController and others.

I could change the binding to take ref instead. That would touch the one declaration every generated wrapper depends on. out also describes the contract better: the slot is purely an output that the runtime fills to report an exception. So I am switching each call site from ref to out and leaving the binding alone. I am keeping the default initialization of the local. With out it is no longer needed for definite assignment, but it is harmless, and leaving it in keeps each edit to the single modifier token. Nothing else changes: method pointers, virtual dispatch, argument arrays and the unboxing or wrapping stay as they are.

One thing needs care. With ref, the local starts at zero and stays zero unless the runtime writes to it. With out, the marshaller is not obliged to pass the initial value in. For a blittable IntPtr the local is probably pinned and passed by address either way, so the zero survives a successful call, but I want to confirm how the binding is declared. If the native side only writes on failure and the slot arrived uninitialised, RaiseExceptionIfNecessary would see garbage and throw on every call. That is worth checking before trusting the change. A separate issue stays as it is: the value-type getters unbox the return pointer without a null check. This change doesn't touch that.

This is mechanical, but it has to be complete. Every il2cpp_runtime_invoke call in this file needs the fix, and the sibling wrapper files need the same edit, including the ones that name the local ptr or exc, or type it as nint. A single missed site keeps the assembly from building. I will search the project for the ref-passing pattern rather than rely on reading each file.

A test should pin down three things. First, the assembly compiles. Second, a successful native getter such as PlayerId or IsEnabled still returns its unboxed value without raising. Third, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, which confirms the exception slot is written and read correctly under out. A void path like ResetBuffers and a virtual path like Tick are worth covering too, to show dispatch is unaffected.